The last-update lookup for a provider filters update records on the raw status numbers 30 and 25. Readers can't tell from the code what those values mean. The filter should name the finished-successfully and finished-with-warnings statuses explicitly, and which records count should not change.

Right now the query on Context.Updates keeps rows for the given providerId whose Status is 30 or 25. It orders them by DateReelle descending and takes the first DateReelle, or the default when there are none. That value is then stored in ProviderLastUpdates. The comment above the query only repeats the numbers, and the query itself only shows magic literals. If the status codes ever shift, these literals would silently drift away from the real meaning. The project already has a ProviderStatus enum in Calvora.RealEstate.DataProviders, with FINISHED_SUCCESFUL and FINISHED_WITH_WARNINGS. I'll import that namespace and compare Status against those members cast to int, since Status is stored as an int. I'm casting inside the expression instead of converting the column so EF Core can still translate it to a plain integer comparison.

What needs checking is that FINISHED_SUCCESFUL maps to 30 and FINISHED_WITH_WARNINGS maps to 25. Otherwise the results change. A test should pin down that only those two statuses contribute, that the newest date wins, and that no matching rows still yields null.